The port call view sometimes labels a fallback FAOP date as a saved one. When no FAOP date comes back, the view fills one in from the port event condition, either the future activity date or today at 23:59:59, and labels its source. If that update runs again, the filled-in date is treated as saved: it is not recomputed and the label switches to "FAOP". The tabs should always show where the date came from, and a fallback date should be recomputed until real header data is loaded. Separately, selecting the CII correction tab crashes if the tab collection is null or has no such tab.

`UpdateHeaderDatesFaopDate` decides from `HeaderDates.FaopDate.HasValue` and `_parameter?.PortEventConditionResponse`. If there is no value and `_parameter?.PortEventConditionResponse` is set, it writes a fallback into `HeaderDates.FaopDate`. That is `ActivityDate`, or today at 23:59:59 when the activity date is missing or no future activity has started. It then sets `_faopValidationMessage` to "Future Activity Event" or "current". If there is a value, it sets the message to "FAOP". The fallback is written into the same property it checks, so on the next call the computed date looks like a saved one. The method takes the "FAOP" branch, mislabels the date, and never recomputes it even if the port event condition has changed since.

The field itself can't tell a saved date from a computed one, and I don't want to change the `PortCallHeaderDetail` model for a view concern. So I'll add a private flag in the view model that is set whenever the fallback branch writes the date. The fallback branch will run when there is no date or when the current date is one we computed. The "FAOP" branch will run only for a date that is present and not computed. When a fresh header response is assigned to `HeaderDates`, I reset the flag before calling the update, so a date returned by the service is trusted again. Any other place that assigns `HeaderDates` probably needs the same reset, and I still need to check for those, and for other callers of `UpdateHeaderDatesFaopDate`.

One edge case: if the flag is set and `PortEventConditionResponse` later becomes null, neither branch runs. The date and message keep their last computed values, and the tabs would still show that fallback. I should check whether that can happen. `SelectCIICorrectionTab` also dereferences `FirstOrDefault` without a check and calls it on a collection that may be null. I'll make the lookup null-conditional and only set `IsSelected` when a tab is found.

Tests should check several things. A first call with no saved date yields the fallback and the "current" or "Future Activity Event" label. A second call after the condition changes recomputes the date and keeps a non-"FAOP" label. Loading a header response that has a FAOP date yields "FAOP" and leaves that date unchanged. `SelectCIICorrectionTab` must not throw when the collection is null or has no CII tab.